The comments in the core engine code point readers at numbered spec sections, such as "spec §5.7.3", "spec §4.3 step 3" or "(24.4)". The numbering no longer matches any document a contributor can open, and some files use "§" while others don't. A reader who follows a reference lands nowhere and may read a code comment as a cross-reference to rules that don't exist in that form. The comments should stand on their own. Every spec-section citation should go, and the explanation each comment gives should stay intact, with no change to behaviour.

Across the core files, doc comments and inline remarks end with citations like "(spec §5.7)", "(spec §7.3)", "(spec §6 — one pair)" or bare "(24.4)". In StatusEngine nearly every public member's summary carries one: CameraSignals, Trace, IsManualHolding, IsPaused, ClearSource, SetManual, Evaluate, Explain. So do the inline notes about the camera hold clock, the `_cameraRestarted` flag, the poll-lapse boundary and the "one camera, one voice" rule. The same pattern shows up in Combiner, DecisionTrace and the WLED CurrentEstimate. The numbers don't agree on a scheme, some with "§" and some without, so they can't be relied on as pointers. I'm treating them as dead references.

I'll strip the citation and keep the sentence. Most comments already explain the rule in their own words, for example "the Off is the mute sentinel, not a verdict" and "marked by identity, not value, so a ranked runner-up at the same level never steals it". The citation adds nothing a reader can use. I considered renumbering the references to some current document instead, but no stable target exists to point at. The mixed styles suggest they would drift again, so plain prose is the durable option.

A few spots need care so the meaning survives. "(spec §6 — one pair)" on ApplyHoldSettings turns into "(one pair)", because "one pair" is what tells the reader mode and duration move together. "(spec §5.7.1 — the sources are authoritative, by name)" on FlashingCameraSignals keeps its clause. "ClearSource" loses the "Watch / interact" tail entirely, since that tail only named the spec section. In CurrentEstimate, "spec §5.10 step 1 quantization" becomes "after quantization", which keeps the reason the estimate uses the written byte. "(spec §7.4 benchmark)" shrinks to "(benchmark)". Line breaks in the multi-line summaries need reflowing where a citation sat mid-sentence, for example the "ground truth (spec §7.4)" wrap.

Nothing executable changes. Hold handling, the winsTheCamera decision, the paused branch and the ring size of 500 on Trace all stay exactly as they are. The GeneratedRegex patterns in DecisionTrace also keep their exact text, because only the comments above them change. The 40-character signal-word description still matches the `{0,39}` after the leading letter.

I'll also grep the rest of the solution for "spec §" and "(spec" to catch stragglers. Tray or adapter code probably carries the same citations, and a partial sweep would leave the inconsistency in place. XML doc output should stay well-formed. I'll make sure no `<see cref>` or `<paramref>` tag gets clipped while editing, especially in the Evaluate summary, which wraps `<paramref name="now"/>`.

No behaviour moves, so no new test is needed. The existing suite should pass untouched, and a build with doc-comment warnings enabled should stay clean. At most, a reviewer's grep for "spec" returning nothing in the core project serves as the check that the sweep is complete.